The scene builders that put together the challenge UI, the challenge GUI prefab and the 2Game entry card are padded with one-off helper pairs. Each creates a named child object, sets it active or inactive and attaches one component, and each does the same for labels and for tappable buttons. Every file has its own near-copy of these helpers, so they drift apart and hide what is being built. I want this file to use the shared project-wide way of making a child with a component and wiring a tap. The built hierarchy, names, active states and click targets must stay exactly as they are.

Right now almost every object in this file is made by `Child(parent, name, active)` followed by `.AddComponent<T>()`. On top of that sit two local helpers: `D1Label`, which makes an active child with a `UILabel`, and `D1Button`, which makes an active child with a `UIButton` and adds an `EventDelegate` to its `onClick`. Elsewhere the file adds a `UIButton` to an existing object and hooks its `onClick` by hand, for the challenge rows and for the cards' `ElegirCarta`. The sibling scene files do the same with their own helpers, such as `EButton` and a local `Child` inside `BMainMenu`. That is the duplication I want gone.

I will use one generic `Add<T>(parent, name, active = true)` that makes the named child under a `Component` or a `GameObject`, sets it active or inactive, and returns the new `T`. For the click wiring I will use the existing `Tap(component, target, method)`, which the missions builder already calls. `Add` with a default of `true` fits the calls as they are. Most calls pass `true`, so they lose the argument. The inactive ones (`startChallengePanel`, `pnChallengeMain`, `wdChallengeEntryInfo`, `wdSearchScores`, the `pnSprint`/`pnRadar`/`pnSearch`/`pnGymkana` panels, the `Tally` widgets and `D1Panel`'s panel) keep an explicit `false`. I must not drop a `false` by mistake, because those panels are meant to start hidden.

`D1Label` becomes `Add<UILabel>`. `D1Button` becomes `Tap(Add<UIButton>(...), target, method)`, which keeps the button's own object named after the method as before. I considered keeping `D1Button` as a thin wrapper, but that is the per-file helper I am trying to remove. Writing it inline is just as short, and it matches how the free-view builder now reads. `D1Skill` and `D1Panel` do more than one thing, so they stay. Only their bodies switch to `Add`. For the challenge rows and the cards I pass the existing component straight to `Tap`, so no new child is made there. That matches today's behaviour of putting the `UIButton` on the row's or card's own object.

There are a few edge cases. `D1Skill` and the trigger box used `parent.transform` / `go.transform` as the parent. `Add` must give the same parenting when handed a `GameObject`. I will check that `Add` parents with `worldPositionStays` false, as `Child` probably does, so that the `Trigger` collider and the skill widgets sit where they did. I also need to look at `Tap`. When it is given a `UIButton` I just created, it must reuse that button rather than add a second one. If it always adds its own `UIButton`, the button calls would end up with two. The `EventDelegate` targets and method names (`PlayChallengeButton`, `Retry`, `ExitChallenge`, `StartCountDown` and the rest) must stay the same strings.

The other scene files move to the same pair: the missions builder, the POI map and free view, and the main-menu currencies and offer panel. Their local helpers go too. With `D1Label` and `D1Button` gone from this file, nothing else in it should still reference them, and the compiler will confirm that. The `Wiring.Wire` pass over the GUI root is untouched.

A test should build each scene and compare the hierarchy with what it was. It should check the same child names under the same parents, the same `activeSelf` values (hidden panels stay inactive), one `UIButton` per tappable object, and `onClick` delegates pointing at the same target and method. It is worth asserting on `wdChallengeEntryInfo` starting inactive with its `TweenAlpha` still wired to `StartChallengePanelInactive`, and on the five challenge rows each having a single button that calls `ChallengeSelected`.